Deleting city slot 1 leaves it half in place. Only the "Miasto" registry value goes, while "Miasto1" and the in-memory Form1.Miasta.miasto field keep the old city. That stale city can come back on the next start or be used by refresh. Deleting slot 1 should clear both values and both fields. Registry keys should also be closed once they are no longer needed.

Case 1 of the delete switch removes only the "Miasto" value and sets Form1.Miasta.miasto1 to "n". Slot 1 is stored under both "Miasto" and "Miasto1" and is held in both miasto and miasto1, so "Miasto1" stays in the registry and miasto keeps the old name. I will delete "Miasto1" in this case too and set miasto to "n", the empty marker Form2_Load checks for. DeleteValue without the throw flag throws if a value is missing. That can probably happen when "Miasto1" was never written, and this needs checking before I settle on the plain call. Separately, CreateSubKey("MWeather") returns a key that is never disposed, so I close it straight away, as I do for the other registry handles.

The test should set slot 1 through the right-click path, delete it with button3, and then check that both registry values are null and both fields read "n".